Each login entry point sets the login trigger to its own ad hoc value: Local, Fb, FacebookClick, Default, Auto, Autologin and others. The login-page analytics compare against values that these flows never set. Failure and click events therefore get the wrong initiator or are skipped. Every flow should report from one consistent set of trigger values.

In this presenter, InnerSaLogin sets TrackEventUtil.LoginTrigger to LoginTrigger.Local, and Connect_Clicked sets it to LoginTrigger.Fb. The code that reads the trigger compares it against different names. TrackLoginScreenFail returns early on LATER and picks "fbconnect" only on FACEBOOK. The login-page click tracker checks Default and AddPlayersFlow. Neither Local nor Fb ever matches, so a standalone login's failures are not skipped as "later" and the Facebook connect button is not reported as "fbconnect". The fix is to reduce the trigger to one canonical set: Later, Fbconnect, Launch and AutoGuest. Every setter and every comparison then uses the same values. I am not adding more aliases or mapping at read time, because that keeps the drift that caused this.

Here, the standalone path becomes Later and the connect click becomes Fbconnect. The same rename runs through the splash connect handler, the auto-login operations, the launch operation and the failure tracker. The old enum members still need a look for any remaining callers. A test should check two things. First, a Later trigger suppresses the failure event. Second, a Fbconnect trigger yields the "fbconnect" initiator.